The "all domain controllers processed" notification is unreliable when domain status is gathered asynchronously. It can fire before every domain has even added its controllers to the expected total. It can also fail to fire when the last domain to finish has no installed controllers. Separately, the processed-domain and processed-controller counters are bumped from several thread-pool threads without synchronisation, so increments can be lost and the completion events can be missed. Both completion events should fire exactly once, and only after every domain and every queued controller has reported, whatever order the threads finish in.

Today `GetStatusCore` walks `_Domains`, and in async mode each domain is handled on its own thread. `UpdateDomainAgentStatus` adds that domain's `InstalledDomainControllers.Count` to `_ProcessDcCount` and then queues the controllers. Each finished controller calls `UpdateProcessDCCount`, which does `_ProcessedDcCount++` and raises `OnAllDomainControllersProcessed` when the two counters are equal. `_ProcessedDomains++` is a plain increment too. Every one of these read-modify-writes can race. The design also has a deeper flaw: the expected total grows one domain at a time. If domain A's controllers all finish before domain B has added its count, the counters meet and the event fires too early. A domain with no controllers adds nothing, so it never triggers the event.

I want the total to be impossible to reach until every domain has finished its part. Before the loop I add `_Domains.Count` to `_ProcessDcCount`, so each domain contributes one unit of its own. At the end of `UpdateDomainAgentStatus`, after its controllers are added to the total, the domain increments `_ProcessedDcCount` for itself and checks for equality. At any moment the processed count is then at most the finished domains plus the controllers already registered. The total is all domains plus the registered controllers, so the two can only meet once every domain has counted itself. This also covers a last domain with no controllers, because its own increment can close the count. I prefer this to taking a lock around the whole bookkeeping, because `Interlocked.Add` and `Interlocked.Increment` are enough here. Using the value returned by `Increment` means only one thread can see the matching number, so the event fires once.

`_ProcessedDomains` gets the same treatment. I capture the value returned by `Interlocked.Increment` and compare that, not re-read the field. With an empty domain list neither event is raised, and that stays as it is. I still need to check that `UpdateDomainAgentStatus` runs for every domain on every path. A domain that skips it would never count itself, and the controller event would never fire.

Tests should cover several domains whose controllers finish out of order, including one that completes before the others register. They should also cover a final domain with zero controllers. In both, each event must fire exactly once, and only after everything has reported.